The job statistics method in GenerationJobRepository builds its result tuple with lower-case names, and counts `JobStatus.Completed` jobs under a "succeeded" label. The names should match the method's return type and the `JobStatus` terms, so callers and readers see one consistent vocabulary.

The method counts jobs grouped by status and returns a named tuple. It labels the elements pending, running, succeeded, failed and total, yet the "succeeded" value comes from `JobStatus.Completed`. Tuple element names are compile-time only. If the method's declared return type uses different names (probably Pending, Running, Completed, Failed, Total, which I still need to confirm), the compiler ignores the literal's names and raises a warning. That is likely the cause. The mismatch also invites confusion between "succeeded" and "completed".

I'm renaming the literal's elements to match, not renaming the signature, because the signature is what callers already bind to. I keep every count expression as it is: each `FirstOrDefault(...)?.Count ?? 0` lookup and the separate `CountAsync` total stay untouched. Runtime values therefore don't change. A test should check that each element holds the count for its matching status, including 0 for a status with no jobs, and that the build shows no tuple-name warning.